The proxy status test blocks a test thread while it waits up to five seconds for the fake proxy to receive the request, then reads the result synchronously. This test should wait asynchronously, still fail clearly when no request arrives in time, and keep checking that the request line goes to the proxy.

Today NFeStatusServicoPeloProxy is a void test. It calls chamada.Status through the other domain, asserts that the call returns false, and then does pedido.Wait(5000) and pedido.Result. Wait holds the xunit thread for up to the whole timeout. Result also wraps any failure in the listener task inside an AggregateException, so the real error is hidden. The only diagnostic on a timeout is msg, the status message from the call, which says nothing about the proxy side. I want the method to become an async Task so the wait does not block.

To keep the five-second limit, I race pedido against Task.Delay(5000) with Task.WhenAny and use Assert.Same to check that pedido won. Then awaiting pedido yields the request line, and any exception comes through unwrapped. Assert.StartsWith on "POST http://sefaz.invalid/" stays the same. The method needs System.Threading.Tasks. The finally cleanup does not change. One thing to keep in mind: if the delay wins, the listener task keeps running until the finally block stops the proxy.